When opening a logging session with SayHello fails, whether the server does not accept it or an exception is thrown, a session token from the out argument can stay in logSessionToken. Later log traffic may then go out under a session that was never established. Separately, when the server's response has no ETag, that response is never closed. A failed hello should leave no token behind and should not leak the response.

SayHello passes logSessionToken as an out argument to the request helper, which writes the ETag into it. After that, SayHello treats a false return, a null reportResponse, or a status other than ReportItemStatus.Accepted as a failed attempt and bumps failedHelloAttempts. The catch block sets ret to false. Neither path touches the token, so a value written before the failure survives. The simplest fix is to set logSessionToken to null in both failure branches, and to mention this in the doc comment. Restructuring the out parameter into a local would also work, but clearing it keeps the current shape. The exception path still does not count as an attempt, and I am leaving that alone.

In the helper, the branch where the ETag header is missing returns false without closing resp. I should close it there before returning.

Tests should cover three cases: a non-Accepted response, an exception, and a missing ETag. In the first two, logSessionToken should end up null afterwards.